The character-select screen code has clumsy spots: a boolean built with a redundant ternary, an unneeded float cast when computing the model parent position, and a throwaway temporary when reading the last great-shark show date. Tidy these without changing behaviour, so the code reads clearly.

In m_CharactorSelect, IsMiddlePosition comes from a ternary that returns true or false from a comparison that is already boolean. GetModelParentPos casts sharkIndex to float before multiplying by Vector3.right. An int times a Vector3 already converts implicitly to float, so the cast adds nothing. The great-shark check copies m_PlayerPrefsManager.LastGreatSharkShowTime into temp_LastTime just to take .Date. I'll assign the comparison directly, drop the cast, and read .Date straight off the property.

Each rewrite keeps the same semantics. The equality between curXIndex and curXIntPart is unchanged. The vector arithmetic gives the same float result, including for sharkIndex 0. The property is still read only once. Similar cleanups go into the NPC, small-fish, boss and shark-offset classes. There is no new behaviour to pin, so existing tests for snapping the carousel position and the once-per-day great-shark prompt should still pass as they are.